HomeWorks QS projects run under the QuantumResi product type, but the check that marks a cold-ink button phantom keypad as having Schneider HVAC looks for a different product. So the flag is probably never set for those keypads. It should be set for HomeWorks QS projects so that HVAC-related behaviour applies.

Today the method sets HasSchneiderHVAC to true only when GulliverConfiguration.Instance.ProductType is ProductType.HomeWorks. It also needs a non-null ModelInfo and ControlStationDeviceInfo, and a DeviceClassType of ColdInkButtonPhantomKeypad. Across the codebase, the HomeWorks QS branch of product checks is being keyed to ProductType.QuantumResi, the product these projects actually carry. This check probably misses the keypad for that reason. I will compare against QuantumResi alone and not add it as a second alternative, so this site matches the other rules being retargeted the same way. The null guards and the device-class test stay as they are. The method still never resets the flag to false.

Other checks that compare against HomeWorks or HomeWorksQS need the same review: business rules, model views and occupancy utilities. A test should set the product type to QuantumResi, then confirm the flag turns true for a cold-ink phantom keypad and stays false under another product or another device class. It should also confirm that a null ModelInfo or a null ControlStationDeviceInfo does not throw. The test should restore the configured product afterwards.